Position properties with bounds give wrong validity answers. When IsValid checks a position against its definition's lower and upper bounds, the bounds are turned into meters with the wrong units. A position that is really inside the range can be rejected, and one outside it can be accepted. This affects every format except the one handled separately. The bound numbers are written in the definition's default units for each axis, and the check should read them that way. Then a position given in any allowed unit passes exactly when its distance falls inside the stated range.

Right now the position definition builds mLowerBounds and mUpperBounds as Position objects. Each axis is given xAllowed, yAllowed or zAllowed as its units, which is the set of allowed units and not one unit. The default position, mDefault, is built from the clamped default values with the real per-axis units such as zUnits. In IsValid, for the non-special formats, the code first requires the format to match mDefaultFormat. Then for X and Y, and for Z when the format is Cartesian3D or LatLongAltitude, it converts the lower bound, the upper bound and the candidate coordinate to DistanceUnits.Meters and checks chk >= l && chk <= u.

The bug is in the conversion of the bounds. They are passed to UnitConverter.GetDistance with mLowerBounds.CoordX.Units and its siblings, which hold the allowed-unit flags. When more than one unit is allowed, that value is a combination of flags, not a real unit. The conversion then either gives a meaningless scale or fails. Even when only one unit is allowed, it need not be the unit the bound numbers were written in. The numbers are compared against the default on the same axis when it is clamped (Math.Max(lowerZ, Math.Min(upperZ, defaultZ))). That only makes sense if they share the default's units. So the default units are the correct source.

One fix would be to build the bounds with the default units in place of the allowed set. But the bounds probably act as the place where the allowed units are kept, and other code may read them from there. That still needs a look before I change how the bounds are built. The smaller fix is to leave the bounds as they are and convert their numbers with mDefault.CoordX.Units, mDefault.CoordY.Units and mDefault.CoordZ.Units. I also need to reword the constructor comment. At the moment it says IsValid converts the bounds with the flag values, and it should say their numbers are in the default units.

On edge cases: the Z conversion runs only for Cartesian3D and LatLongAltitude. mDefault is built with a Z coordinate and zUnits, so mDefault.CoordZ should not be null there. The existing note still holds that a candidate with a null CoordZ throws. The candidate side still converts with its own units, and that part is already right. The format-equality check is unchanged. I should also make sure that a None default unit behaves the same way it does for the candidate.

A test should define a position property whose default units differ from meters and which allows several units. It should then check three cases: a position in the default units at a bound is valid; the same distance given in another allowed unit is also valid; and a position just outside the converted range is rejected. Under the old conversion through flag values, at least one of these answers was wrong.